When a load has only one segment, the dynamic functions calculation never finishes defining that segment's section. The first section is opened up front, but because the single segment is processed at time zero, it is never treated as the last segment. Single-segment loads should produce a complete section, as multi-segment loads already do.

Right now `ShouldCalculateSection` returns false whenever `time` is zero. The reason is that the constructor already opens `CurrentSection` for the first segment. That works while the first and last segments are different objects. When there is only one segment, though, it is both, and the one chance to close its section is skipped. There is also a second problem. A lone segment probably has `IsStartOfSection` set, so `IsLastSegmentWhatIsANewSection` would classify it as starting a fresh section, and `IsLastSegmentWhatIsPartOfTheSection` would reject it. Either way, a second section would be opened on top of the one the constructor created.

I'll keep the time-zero exclusion and add one exception: at time zero, the segment is handled only when it is the `LastSegment` instance. I compare by reference there so that no segment other than the actual last one slips through. The two last-segment predicates then need to consult `Time`. At zero, the last segment counts as part of the already open section regardless of its start flag, and it is never treated as a new section. The constructor comment needs updating to match.

Tests should cover three cases. First, a single-segment load, both with and without `IsStartOfSection`, should yield one defined section. Second, a first segment that is not last should still be skipped at time zero. Third, multi-segment behaviour at positive times should be unchanged.